The utility class carries an unused zlib import. Its helpers for reparenting a transform and for parsing an enum name can only be called as static calls on the class, not in the natural fluent style. The class also can be instantiated, which it should not be. Tidy it so those helpers read naturally at the call site.

Utility is a plain class holding only static helpers. The file imports Ionic.Zlib without needing it, and several other files carry the same dead import. MoveChildObject takes the parent transform first, and ConvertEnum<T> takes the string to parse. Both fit extension-method form, as in parent.MoveChildObject(child) or "Name".ConvertEnum<T>(). C# only allows extension methods in a non-generic static class, so I make Utility static. That also stops anyone from creating an instance of it.

I still need to check that nothing creates or subclasses Utility, or the static change will break the build. Existing calls like Utility.MoveChildObject(parent, child) keep compiling unchanged. There is a risk that an extension on string or Transform collides with a similar method in the Extensions class, so I need to look for that. The behaviour of both methods stays the same, including ConvertEnum's case-sensitive parsing that throws on an unknown name. A test should show that the static call and the extension call give the same results.